Admin sign-in from the background worker has to match the presenter's AuthenticateAdminUser, which now takes the email-valid and scope-added flags by reference. The flags should start from the caller's values and come back updated, so the completion handler always gets defined results.

Right now the worker calls AuthenticateAdminUser with m_SrcAdminId or m_DestAdminID, depending on isSourceAdmin, and receives isEmailValid and isScopeAdded as out arguments. It then packs them into the result array that bgWorker_adminAuth_RunWorkerCompleted reads by index: authenticated, email valid, scope added. The presenter's method probably now declares these two as ref parameters, so it no longer has to assign them on every path, such as an early failure. The worker has to pass them the same way in both branches, or the call will not compile.

I am changing the call site rather than keeping out in the presenter, because ref lets the worker's own defaults hold whenever authentication stops early. The catch is that C# requires both locals to be definitely assigned before a ref call. I still need to check that isEmailValid and isScopeAdded are declared with initial values, probably false. The index order of the result array stays as it is. A test should cover a failed authentication, where both flags come back at their initial values, and a successful one, for both the source and the destination branch.